When a client joins a team in the lobby, leaves to the main menu, and then rejoins the same server, the lobby does not come back in a usable state for that team. The player should see the lobby again with the team's join option available and be able to join the team they held before. Rejoining should not depend on whether the client previously occupied a team.

The existing test only covers a client that goes to the lobby, leaves with "back", and rejoins through the server browser. It never picks a team before leaving, so a team slot left behind on the server by a departed player is never exercised. When I leave while holding Team 1, the server probably keeps that slot tied to the old player object, or the lobby screen rebuilds before it learns the slot is free. Either way, on return the "[JoinTeam1] Join Team" entry is likely missing or stale, and JoinTeam1 never brings my_Team_ID to 1. The real fix is on the departure path, so that leaving a lobby frees the team and the lobby state is rebuilt cleanly. That code lives outside this test and still needs a look.

I'm strengthening the existing test rather than adding a second one, because the team-holding case is a strict superset of it. Before leaving, it has to wait until SBMFR_HumanPlayer.local_player is non-null and then confirm that team 1 is actually held. After rejoining, it has to wait until the screen shows "[JoinTeam1] Join Team\n" before pressing the button. That way the test fails on a missing or stale button and not on timing.